The NavigateFromPermission enum has two names for each value: Always duplicates Allow and Never duplicates Deny. This aliasing confuses readers and callers. We want one canonical name per value, with every caller using that name, including the registration wizard's navigation enable/disable code.

Right now UcpRegistrationWizardViewModel.DisableNavigation sets Options.CanNavigateFrom to NavigateFromPermission.Never, and EnableNavigation sets it to Always. Those two names exist only as aliases, declared as Always = Allow and Never = Deny. So the runtime values are already Allow and Deny, and the duplication is only in the names. I plan to delete the aliases from the enum. Marking them obsolete would keep two spellings around, and that doubling is the thing to get rid of. Once they are gone, every use has to switch to Allow or Deny. In this view model that means Never becomes Deny and Always becomes Allow. Because the aliases resolved to the same underlying values, behaviour should not change.

Other places change too. For example, a service that builds a permission list moves from Confirm to Ask. I still need to search the whole solution, including XAML, for any leftover uses of Always and Never. A useful test calls DisableNavigation and EnableNavigation and asserts that Options.CanNavigateFrom ends up Deny and Allow respectively.